The UI test helper that drives MiniPunch's dialogs does not clean up every window at the end of a test. It disposes only the forms that are still open. Forms that have already closed, and the default instances held by My.Forms, are left for the finalizer. Under Mono, finalizing a form that has an owner fails, which makes test runs unstable. Every window a test touches should be disposed deterministically when the dialog helper is disposed. Separately, the helper named Login clashes in tests with local variables called login, so it needs a clearer name.

Today the Ticker handler watches Application.OpenForms for visible modal forms it has not handled yet. It records each one in Seen and reads its message text or runs the queued action. At Dispose the helper stops the ticker and disposes whatever Application.OpenForms holds at that moment. A modal dialog that was shown and then closed, for example an EditJobsFrm closed by an OnForm action, is no longer in OpenForms. The same goes for default instances such as Forms.LoginFrm or Forms.MainFrm once they are hidden or closed. All of these are left to the finalizer. Under Mono that path fails when the form has an owner. That is what I need to stop.

I'll keep a second set, Shown, next to Seen, and add every modal form to it as the ticker handles it. Seen could do the job too, but it is the "already handled" marker, and a separate set keeps "dispose at the end" as its own concern. At Dispose I merge in the current OpenForms. I also walk the private instance fields of MiniPunch.My.MyProject.MyForms by reflection and take any non-null Form, because those fields hold the default instances the tests get through Forms.LoginFrm and Forms.MainFrm. Then I dispose everything in Shown. The HashSet stops a form that is found both ways from being disposed twice in this loop. Disposing an already-disposed form is probably harmless anyway. I will leave a comment on the Dispose loop explaining why every window is disposed there.

The Login helper also clashes with locals named login in the tests. VB is case-insensitive, so "Dim login ... = Login(d)" is ambiguous. I'll rename it ShowLogin and update Admin and the call sites in StartTests and AdminTests. A test should run the full login and admin flows under Mono and show that no finalizer errors come from owned forms.